The thread helper in JalraDex.Controls names things confusingly: the argument handed to the started thread is called `threadArg`, and the private holder class uses lowercase field names unlike the rest of our style. Rename them clearly for readability, with no change in behavior.

Right now `CreateThread` takes a `Start` delegate and an `Object threadArg`. It packs both into a private `Argument` instance with fields `threadArg` and `start`, and returns an unstarted `Thread` whose `ThreadStart` is `arg.parse`. That method invokes `start(threadArg)`. The name `threadArg` is easy to confuse with the `Argument` class and the local `arg`. The field `start` also reads like a verb that starts the thread, when it is really the callback to run. I'll rename the parameter to `payload` and the fields to `Payload` and `Callback`, which matches PascalCase for public members.

I'm keeping the structure as it is: the unstarted thread, the `parse` method and the `Start` delegate all stay. Only names change. The comment about the caller starting the thread needs its wording updated to say "payload".

Renaming a parameter can break callers that use named arguments (`threadArg:`). Someone still needs to search the project for that. The `Argument` class is private to the enclosing helper, so renaming its fields affects nothing outside it.

A test should check that starting the returned thread calls the delegate with exactly the object that was passed in.